The health-check test that checks a peer sees the host of its group only runs against a master with no encryption, and both clients connect without a public key. The master service and the health-check client can both work in an encrypted mode, but no test covers it, so a break in that path would go unnoticed. I want the same scenario (a peer and a host register in a shared group, the host registers, and the peer sees it) to also run against an encrypted master, with the clients given the matching public key.

Right now `TestMaster` always calls `MasterServiceRunner.Start` with `null` as the third argument, which is the encryption slot. The static `Register` helper always passes `null` as the public key to `ConnectToMasterAsync`. `HealthCheckJobPeerSeesTheHostOfItsGroup` is a plain `[Fact]`, so the encrypted handshake between master and client is never run by any test here. There is nothing broken in the test code. What is missing is coverage of the second mode.

The smallest change that keeps every other test as it is: add an optional `FSharpOption<EncryptionConfiguration>` parameter to the `TestMaster` constructor that defaults to `null`, and pass it through to `Start` where `null` is passed today. From the F# side a null option is `None`, so existing callers that only pass `peerTimeout`, or nothing, behave exactly as before. I'll give `Register` an explicit `publicKey` argument rather than a second helper. That way both modes go through one code path and the unencrypted case just passes `null`, which matches the current call.

For the test itself, a `[Theory]` with `InlineData(false)` and `InlineData(true)` is better than a separate encrypted copy. The scenario stays word for word the same and only the setup forks. I could check a fixed certificate into the repository, but generating one at test time avoids a binary fixture and an expiry date to maintain. `CertificateRequest` with a 2048-bit RSA key and SHA256/Pkcs1, then `CreateSelfSigned` valid from now for one day, is enough. The master's configuration probably wants a file path plus an optional password. So I'll export the certificate as PKCS#12 with a password to a temp file from `Path.GetTempFileName`, and build `EncryptionConfiguration(path, Some("secret"))`.

The part I need to double-check is the public key format the client expects. I'm assuming it takes a Base64 string of the SubjectPublicKeyInfo, which is what `GetRSAPublicKey().ExportSubjectPublicKeyInfo()` gives. If the client instead parses a PEM block or a raw RSA public key, the encrypted run will fail at registration rather than at the host check. So I should confirm this against the client's key parsing before relying on it. The same goes for whether the master loads the PKCS#12 through the path-and-password form as I expect.

Edge cases are small. The temp file is left on disk after the run. That is harmless for a test, but worth noting in case cleanup is wanted later. A fresh RSA key per run adds some time to the encrypted case, but only that one case pays it. Both `Register` calls must get the same key, because the peer and the host both talk to the same master. No production code needs to change. This is purely test scaffolding around existing constructor and connect parameters.

The test should pin down that, in both modes, both registrations complete within the existing 10000 ms wait. It should also show that after `host.RegisterHost`, `peer.WaitForHostUpdateAsync` for the host's `PeerId` completes within 10000 ms. If the encrypted handshake or the encrypted message path is broken, one of those two assertions fails, and the false case keeps guarding the existing behaviour.